When the filter popup reopens for a schema node with a stored top-N setting, the previously chosen measure is not reselected. The prefix strip cuts one character too many, so "Top_Sales" yields "ales". The saved top measure should be restored in the popup.

Today, when TopMeasureName contains "Top_", the code takes Substring(5). "Top_" is only four characters long, so this drops the prefix plus the first letter of the real name. The comment even claims a five-character prefix. The lookup against Measures by UniqueColumnName then finds no match. FirstOrDefault returns null, so SelectedMeasureForTop is silently empty, even though Mode and TopCount are restored correctly. The smallest correct fix is Substring(4), with the comment corrected to say four characters.

I'm leaving the Contains check as it is. It tests for "Top_" anywhere, not only at the start, and a name with "Top_" in the middle would be mis-sliced. Whether that can happen depends on how the name is stored, which probably needs a look. A test should reopen a node whose stored name is "Top_Sales", with a measure named "Sales", and check that the selected measure is "Sales". It should also cover a name without the prefix, and a name that matches no measure, which should give null.